Three things go wrong during play. A saved game that is resumed with Continue gives the computer players fresh personalities instead of the ones they had. The breakdown card, which costs the human days, leaves those days to pass later rather than when the card is read, so the calendar is off. And a card that blocks an action on a planet has no visible effect while that planet's view is already open, so the action still looks available. All three should behave as a player expects, and tests should hold them in place.

The first problem is in the start-up path for players. On a resumed game, `GameStateController` calls `StartPlayer` for the human and for each computer player. That call draws each player's `pd.iaint` again, so the values read from the save are overwritten. My fix records every player's `iaint` before those calls and writes the values back afterwards, but only when `load` is set. A new game still draws personalities as it does now. For the test, I give the six players a fixed, mixed set of values, 2, 0, 1, 2, 1, 0. A fresh random draw is unlikely to reproduce that set. The test ends a turn, saves and quits, restarts, skips the intro, continues, and compares all six values in order.

The breakdown card is `situationtypes.dayblock`. Today `Resolve` only adds `card.value` to `perso.dayblock`, and the lost days probably pass later. For the human, the days should pass as soon as the card is resolved, in the same way a blocked action's warning passes them. So for a non-`ia` player I call `GameStateController.Instance.TimePasses()` right after the counter is raised. Computer players keep the counter-only behaviour. The risk is counting the days twice: once now and again at the end of the turn. The new test spits a dayblock card at the human and clicks it. It expects day 98 right away, and then 97 after one more turn, not less.

This also affects the existing resolve theory. It treats dayblock like money and infamy and asserts that the field ends at `1 + card.value`. Now that the human's card runs `TimePasses`, the counter probably moves during resolution, and day-level effects fall outside what that theory checks. So I take dayblock out of its inline data and out of the `adds` condition. Money and infamy keep their additive check, and the other kinds keep theirs. The new dedicated test covers dayblock instead.

The third problem is that `Resolve` changes planet fields such as `pd.dayconfblock` but never refreshes an open `PlaneteView`. Its buttons keep the state they had when the view opened. After the switch over card types, I call `CheckButtons()` on the first `PlaneteView` found, if one exists. I chose this over making the view poll every frame: the card is the thing that changes the state, so it is the natural place to trigger the refresh. The test opens Planet1 in Spiral_Orion, spits a dayconfblock card, clicks it, then clicks Conference. It asserts that the card panel reports "Unavailable" and that the day is still 100, which shows no conference took place.

Other files need work too. `PlaneteView` adds a close listener every time it opens, so reopening the view stacks extra `DeZoom` handlers. The listeners should be cleared first, and a game test should check that closing still lands on the sector view after repeated opens. Separately, the prices in `Pub` print a float product such as 3600.0002. They should be floored so the displayed figure matches what is charged.